When a UI test goes wrong, the test helper handles it badly. If an automatic answer to a modal window throws, for example a failed assertion inside a dialog handler, the error is lost or lands on the UI thread, and the real cause never appears. If a window is left unanswered, the helper throws a timeout but leaves the test thread and its forms open, so the tests that run after it are stuck or polluted. A failing UI test should report its first real error and still close everything it opened.

Right now Run keeps failure as a local that only the test thread's Catch sets. Answer hands the queued action straight to top.BeginInvoke. That action runs later on the message loop, inside whatever modal loop is running, outside the Try around test(). An exception thrown there, such as an Assert inside a WhenShown handler, never reaches failure. The timer is created inside the Try and disposed only on the success path, so a failing test leaves it ticking. When Join passes 60000 ms, Run throws a TimeoutException at once. The STA thread keeps running with its modal windows open, and those forms stay in Application.OpenForms for the next test.

I'm moving failure to module level so Answer can write to it. Each queued action gets wrapped in a Try that records the exception. I use If(failure, ex) in both places so the first error wins. A dialog handler that fails usually causes a later error in test() too, and the first one is the one worth seeing. I'm not trying to rethrow on the UI thread or to marshal errors back some other way. A single shared slot fits this model, where Run executes one test at a time.

The timer is declared before the Try, started only after its handler is added, and disposed after the Catch on every path. On timeout I BeginInvoke Dispose onto each open form, on its own thread, and then give the thread another 10000 ms to finish. The TimeoutException keeps any recorded failure as its inner exception, so a dialog that hung because its handler threw still shows why. New tests, such as the History and Favorites ones that click buttons and raise events inside WhenShown, depend on errors there failing the test. They also depend on a failing test not blocking the ones that follow.